The undo/redo multiple-step tooltips in the main toolbar still look up their text through the nested InspireStrings.Main.Toolbar members. The rest of the program now reads translated strings through the flat InspireStringKeys keys. The toolbar should read these four tooltips the same way, so all lookups stay consistent.

The tooltip getter picks one of four strings. For undo or redo with a count of one it returns the singular text. Otherwise it formats the plural text with the count, using the invariant culture. Each string comes from UITranslator.GetString called with a member of InspireStrings.Main.Toolbar. Other views in this project, such as AbstractSelectionView, RemoteProgrammingVideoChatController and ShippingPreferenceEditingDialog, now pass InspireStringKeys values to GetString. This toolbar code is probably one of the last holdouts on the older nested string classes.

I'll swap only the key source and keep the branching and the string.Format calls as they are. The change is just the four key names: SingularUndoMultipleToolTipText, PluralUndoMultipleToolTipText, SingularRedoMultipleToolTipText and PluralRedoMultipleToolTipText. I still need to confirm that InspireStringKeys has these four under exactly those names. I also need to check that the file imports the namespace holding InspireStringKeys, or else qualify it in full the way the video chat controller does. A test should show that a count of one gives the singular text and a larger count puts the number into the plural text, for both undo and redo.